CsvWriter's property named `separator` actually holds the quote character (`"`) that wraps values. It sits right next to `delimiter`, which is the real field separator. Callers and maintainers easily mix the two up. The property should be named for what it does, and CSV output should stay exactly the same.

Right now `separator` defaults to a double quote. `EscapingStr` uses it to wrap every value and to double any embedded occurrence, so 'a"b' becomes '"a""b"'. The date branch also wraps the formatted date in it. `delimiter` (";") is what actually separates fields. So in CSV terms `separator` is a misnomer for the quote character. I'll rename it to `quote`, update its uses in `EscapingStr` and the date branch, and fix the comment that talks about doubling the "separator". Renaming `delimiter` instead, or adding an alias, would keep the confusion or add clutter.

Behaviour doesn't change. The default stays `"` and the escaping logic is unchanged. Because this is a public property, any caller that sets `separator` breaks at compile time, so the project needs a search for outside uses. A test should pin down that 'a"b' is escaped to '"a""b"', that dates come out quoted in `dateFormat`, and that setting `quote` to another character is respected.